In HandlePauseResume, the local holding the currently selected volume is called volumeView. That name reads like a view object rather than the selected volume's view model. It should be renamed so the handler's intent is clear at a glance. Behaviour must not change.

HandlePauseResume reads _viewModel.SelectedVolume into a local named volumeView. It returns early when that is null, because the list's selection can be cleared while the processing view is shown. Otherwise it logs the action it is about to take, toggles the volume with Resume or Pause depending on IsPaused, and calls UpdatePauseResume. The trouble is only the name. In a Views namespace, "volumeView" suggests a control or view, but the value is a VolumeViewModel taken from SelectedVolume. Naming it selectedVolume matches the property it comes from and makes the null check read naturally.

This is a pure rename of a method-local, so nothing outside the method needs to change. I will keep the log label computed before the toggle so it still names the action being taken, and leave the null guard as it is. No new test is really needed. Any existing check should still see Pause or Resume chosen from IsPaused, and nothing should happen when SelectedVolume is null.